In the level flow state machine, the local variables in the state change and state cancel paths have misleading names. The variable holding the state being left is called `requestedLevelFlowState`, although it is the outgoing state. A comment even has to warn readers that it means the opposite of its name. The timestamp variable is called `asyncTime`, though nothing about it is asynchronous. Anyone reading or editing these transitions can easily call OnLeave or OnEnter on the wrong object. The names should match what the variables hold, with no change in behaviour.

Right now `DoStateChangeInternal` and `DoStateCancelInternal` both start by reading two entries from `m_stateEntries`. One is the entry at `m_currentState`, stored in `requestedLevelFlowState`. The other is the entry at `requestedState`, stored in `levelFlowState`. Then they read `Engine.GameTime.Time` into `asyncTime`. The outgoing state gets OnLeave in the change path and OnCancelled in the cancel path. After that the end time of the old entry is stamped, `m_currentState` moves to the requested state, and the new entry's start time is stamped with its end time reset to 0. Last, OnEnter runs on the incoming state, followed by the matching delegate.

The problem is only in the names. "Requested" belongs to the state we are moving to, but it is used for the one we are leaving. `levelFlowState` says nothing about which side it is on. The comment in the change path, "Despite its name, this holds the state being left", shows the name is already tripping people up. `asyncTime` suggests something deferred or off-thread, but it is the single moment at which the end time and the next start time are both stamped.

I could keep the names and add the same warning comment to the cancel path. That leaves a trap in place and keeps a comment that only explains a bad name. Renaming to `previousLevelFlowState`, `newLevelFlowState` and `changeTime` makes the code describe itself, and the warning can go. I keep the part of that comment that still matters, that OnLeave runs before the timestamps change. I leave the existing `prevState` local alone. It is an enum, not a state object, so it doesn't clash with `previousLevelFlowState`. I also keep the comment saying OnEnter runs after `m_currentState` is updated, because the ordering matters to states that query the current state.

Everything else stays as it is. Both paths read one `Engine.GameTime.Time` value and use it for both stamps. The null checks guard the same objects. The calls happen in the same order, and the delegates are unchanged. These are locals inside private methods, so no callers need updating. The change covers both methods together, since they duplicate each other and should stay consistent.

Behaviour doesn't change, so tests only need to confirm nothing moved. Existing coverage, if any, should pass unchanged. If I add anything, it should pin the call order and which object gets each call. On a change, the outgoing state gets OnLeave before the incoming state gets OnEnter. On a cancel, the outgoing state gets OnCancelled. Inside OnEnter, the current state already equals the requested one. The old entry's end time and the new entry's start time are equal, and the new entry's end time is 0.